GeneraTextoPlano opens a SQL Server connection to load the document data and store the barcode image, but it never closes that connection. This holds whether the method succeeds or fails. Repeated calls can leak connections and exhaust the pool. The connection should always be released when the method returns. Its true/false result and silent failure behaviour must not change.

Right now GeneraTextoPlano declares its SqlConnection inside the try block and opens it. It runs USP_FactDocumentoVentaTXT, builds the payload, generates the barcode, and writes the image through cmdd.ExecuteNonQuery() on that same connection. Nothing ever closes or disposes it. An inline comment even notes that the connection is never closed here. On the error path, the catch only sets lGeneraCod to false, so the connection is left open there too. Each call therefore leaves a connection for the garbage collector to reclaim at some unknown time. Under load that probably starves the pool.

A using block would be the tidy fix. But the connection is created partway into a long try, and the catch needs to keep swallowing every exception, including ones thrown before the connection exists. So I'll hoist a null-initialized cn above the try and dispose it in a finally if it is not null. This covers a failure in the constructor, where cn is still null, as well as a failure in Open, where cn is already set. The return value and the catch behaviour stay the same, and the stale comment goes away. A test should check that the connection ends up disposed after both a successful run and a forced failure, such as a missing column, and that the method still returns false without surfacing the exception.